This vendor block cannot be edited and saved. Changing any of its ten numeric properties (magic, version, digital filter, averaging time, test range index, test mode, event mode, front panel offset, launch and receive cable lengths) does not mark the block dirty, and rebuilding the raw data writes only the block identifier, so edits never reach the output. Parsing also throws "Not all data was read" whenever the block starts with an identifier. Edited values should survive a rebuild, edits should mark the block dirty, and blocks with an identifier should parse.

Right now each of the ten property setters only stores into its backing field (mMagic, mVersion and so on) and never touches IsDirty. RebuildRawData writes into the existing RawData array in place, but only calls SORUtil.BuildSORString for the BlockID when IsSupported("BlockID") is true. Nothing after the identifier is written. So a caller can change ReceiveCableLength, for example, and the block neither reports a change nor carries the new value into its bytes. The class is effectively read-only, even though it looks editable.

The parse side has a separate bug. ParseRawData reads the optional identifier first, which advances nIndex, and then reads seven 2-byte fields and three 4-byte fields. It then checks nIndex != 26. That is only correct when no identifier was read. With a block ID, nIndex ends at 26 plus the identifier's length, and the method throws the "Not all data was read" ApplicationException. My fix is to record the index right after the identifier and compare the count of bytes read since then against 26. I could instead add the identifier length to the constant, but recording the start is simpler and stays correct whatever length the string has.

For the rebuild, I mirror the parse order exactly. After the identifier, I call ByteArrayUtil.NumToByteArrayLSB for each field and advance i by 2 for the seven ushort/short fields and by 4 for the three uint fields. I keep writing in place rather than sizing a new array, because the surrounding code and its comment are built around the existing RawData. If the array is too short, the write overruns and lands in the existing IndexOutOfRangeException catch. I should check that NumToByteArrayLSB has overloads for short, ushort and uint that write exactly 2 or 4 bytes. In particular, the signed short fields (test range index, test mode, event mode) must not be widened to a larger width by overload resolution.

For the setters, I add IsDirty = true to each one. That means parsing, which assigns through the properties, now marks the block dirty. I could avoid that by assigning the backing fields directly in ParseRawData. However, the RawData setter probably marks the block dirty after parsing anyway, which I need to confirm. If it does, going through the properties changes nothing observable and keeps a single path for assignment. If it does not, I need to decide whether a freshly parsed block should read as dirty before I rely on this.

The edge cases are a block with and without an identifier, which is now handled on both sides. Signed values such as a negative TestMode must round-trip through the LSB conversion. ParseRawData passes true as the last argument to ByteArrayToNumLSB, which probably means signed, so I need to check that casting a negative result back to ushort or uint gives the same bit pattern the writer produces. I also update the header comment and the in-method comments, which currently describe the old behaviour of writing only the identifier and not marking the block dirty.

Tests should cover four things. First, each setter sets IsDirty. Second, after setting all ten fields and calling RebuildRawData, the bytes after the identifier hold the little-endian values at the expected offsets. Third, parsing those bytes returns the same values, both with BlockID supported and without it. Fourth, a block carrying an identifier no longer throws. A negative short field and a uint above the signed range are worth including to pin down the width and sign handling.